Deleting a single claim by id fails whenever the claim has anything attached to it, such as notes, service lines, assignments, remarks, completions, follow-up assignments, documents, transfer history or an import record. After a bulk delete by file upload, the one claim left over cannot be removed either. A claim should be deletable on its own, and everything that belongs to it should go with it.

Right now the delete-by-id method loads the tenant-filtered claim, calls `_dbContext.Claims.Remove(claim)` and saves. Nothing clears the rows that point at the claim through `ClaimId`, or at it through `ImportedClaimId` in `ImportedClaims`. So the database probably rejects the delete on a foreign-key constraint as soon as the claim has any dependents. The comment I'm adding notes that `DeleteFileUploadHistoryAndAllClaims` already removes these dependents. I'll follow that same order: remove each dependent set with `RemoveRange` over a `Where` on the claim id, remove the claim last, and call `SaveChangesAsync` once. I'm choosing this over configuring cascade delete in the model because cascade delete would need a migration and would change behaviour everywhere else.

The list of dependent tables has to match the bulk path, and I still need to check it against that path. All the removals sit inside the `claim != null` check, so a missing claim, or one belonging to another tenant, still leaves everything untouched. The dependent queries themselves are not tenant-filtered, but they only ever match this claim's id. A test should start from a claim that has service lines, an assignment and an import record, delete it, and assert that no claims remain for the module.